A test in the Tests namespace checks a kept movement's type entity through an unclear indirection, `ServiceLocator.ru.ccd(kept)`, which hides what is being read. Thin helper wrappers around record field access are going away across DataLayer. The test should read the `MovementTypeEntity` value straight from the record, so it stays correct and readable.

Right now the last assertion in this test passes `kept` through `ServiceLocator.ru.ccd` and feeds the result to `ServiceLocator.iz.bik`. It then compares that with the `IDES.SCHET_ZAP` definition Id. The same test already reads fields directly, for example `kept.Record.Get("MovementDescription")`, and I'm removing several one-line DataLayer wrappers around `Record.GetValue`, such as `BlendMode.GetValue`, `ToastPosition.SetValue` and `blu.kwu`. So I'll make this assertion read the field the same plain way: `kept.Record.GetValue("MovementTypeEntity")`, passed to `bik`. I expect `ccd` to return that same DataValue, but I still need to confirm it, and confirm that `bik` accepts a DataValue.

I won't swap in another wrapper, because those are exactly what's going away. Other tests and callers of `ccd` or the removed helpers probably need the same rewrite, and I should grep for them. The test should still pin down that the resolved Id equals the one from `EntityDefinition.Get("IDES.SCHET_ZAP")`.